The launcher's manifest check accepts any 64-character sha256 string, even one containing letters that aren't hex. Such a value can never match a real file hash. The manifest should be rejected up front with the same "Zły skrót" error used for wrong-length hashes, and a test should cover it.

When a manifest is loaded, each file entry gets its path normalised and its sha256 lower-cased. The code then throws "Zły skrót w manifeście" only if the hash length isn't 64. A 64-character string containing something like 'g' passes that check. It can never equal a computed hash, so the error surfaces later and less clearly, probably as a mismatch after download. I'll add a hex-digit check on every character, using Uri.IsHexDigit with All, next to the length test. Lower-casing happens first, but IsHexDigit accepts both cases anyway, so upper-case input still works and is normalised.

In the test, I rename the fact to cover both cases. I build the bad hash from Sha.Substring(1) plus "g", which keeps the length right so only the hex rule can trip. The test then asserts the same "Zły skrót" prefix. The existing short-hash and upper-case normalisation assertions stay as they are.